In CashManager, the field that holds the ScoreManager reference is named `cashmr`. The name reads like a cash manager, which is the class it lives in, so anyone reading calculateTime has to stop and check what `cashmr.timer` and `cashmr.bestTime` actually belong to. The field should get a name that says plainly it is the ScoreManager, so the star-rating logic is easier to follow. Behaviour must stay exactly the same. That covers how the reference is found in Start, the ratings written to PlayerPrefs, and the thresholds they use.

Right now CashManager has a private ScoreManager field called `cashmr`. Start fills it with FindObjectOfType<ScoreManager>(). calculateTime reads `cashmr.timer` and `cashmr.bestTime[LevelManager.currentLevel]` and writes a rating to PlayerPrefs under "Lev" plus the next level number. The rating is 3 when the timer is at or under the best time, 2 when it is within 5, and 1 when it is within 10. It is 0 when the timer is more than 10 over. The code works, but the name suggests the field refers to something cash-related. It actually points at the score and timer source, which makes each comparison harder to read.

I'm renaming the field to `scoreManager` to match its type. I'm doing that instead of adding comments or caching `bestTime[LevelManager.currentLevel]` in a local. A local would also tidy the long conditions, but it moves the logic around, and the goal here is only clarity of ownership with no change in behaviour. Each use of the field gets the new name, and every comparison, boundary (<= best, <= best+5, <= best+10, > best+10) and PlayerPrefs key stays exactly as it is. The existing comment inside calculateTime already describes the rating and needs no change.

The field is private, so nothing outside this class can refer to it, and the rename stays inside this file. It is not serialized through [SerializeField], so probably no Unity inspector data is tied to the old name, though I'll check the rest of the class for any remaining `cashmr` uses so it still compiles. A test or quick play check should confirm that a best time of 40 with a timer of 44 still stores 2 under the next level's key. The exact-boundary cases of 40, 45 and 50 should still give 3, 2 and 1.